The grammar-check tests need to drive the Word host the way a user does. They have to press a ribbon button by its control name, read which ribbon tab is selected, and type text into the document at a given position. Without this, the realtime re-check after a user's edit cannot be tested, and tab checks stay awkward.

Today ClickRibbon activates the "YdWordBar" tab and then calls PerformClick on whatever w.RibbonButton(button) returns. The new grammar tests click "SyntaxCheck", and one existing test reads host.SelectedTab through Ui.Run. I want the click to find the real WinForms Button by name with w.Controls.Find(button, true) and take the first match. That way any named Button on the host window works, not only what the RibbonButton lookup knows about. If nothing matches, First() throws, and the test fails at that point with a clear error. The callers already wrap ClickRibbon in Ui.Run, so I don't marshal it again here.

I'm also adding SelectedTab(), which reads the Name of the first TabControl's SelectedTab on the UI thread. The existing caller then moves from the Ui.Run property form to a plain method call. Type(at, text) finds the first RichTextBox, places an empty selection at the given offset and sets SelectedText. That inserts the text without replacing anything, the way a user's typing would. The grammar test then checks that text typed after the sample, " See teh end.", gets underlined again.